The "Native Macro Engine" card on the settings page only flips and saves the EnableMacroEngine setting. It never starts or disposes the macro engine, so the card can claim the engine is off while its hooks are still active. Toggling the card should actually start or stop the engine right away.

Right now the card's click callback inverts appSettings.EnableMacroEngine, awaits SaveAppSettingsAsync, and calls RenderSettings. The card text says hooks are disposed when OFF, but nothing in this handler does that. The engine's real state probably depends on whoever reads the flag later, maybe only at startup. So the card's label ("READY" vs "0.00ms OFF") can disagree with what is actually running. I'll route the click through a shared ToggleMacroEngine_Click handler that flips the flag, persists it, and starts or tears down the engine. That keeps the logic in one place, in case another control already toggles the engine or will in the future.

RenderSettings stays after the await, so the card rebuilds from the updated flag. I still need to check that ToggleMacroEngine_Click really saves the settings and handles both directions. Turning off should dispose the hooks. Turning on should not attach hooks twice. A test should confirm that one click flips EnableMacroEngine, persists it, and leaves the engine running or stopped to match the flag.